The feature layer constructors disagree on the types of their first two parameters. RectangleLayer still asks for a request handler and a web view, while the sibling layers differ in other ways. I want every layer, this one included, to take the same inputs the shared base expects, so that layers are created in one consistent way. I also want stale imports gone.

Today RectangleLayer takes an IGoogleMapRequestable and a MapWebView. It forwards them to the base along with EFeatureLayerType.Rectangle, a default RectangleDisplaySettings for normal shapes, and a green stroke with light green fill for highlighted ones. CircleLayer already receives a MapInstance, and the base probably expects an Action plus a MapInstance. I plan to change RectangleLayer, Polygon, Polyline, the marker layers and the glyph layer to that same pair of types. I considered adding adapters or overloads that keep the old types. That would keep two construction paths alive for no benefit, so I'm not doing it.

Some things have to move with this. Every place that constructs a RectangleLayer needs new arguments, and I still have to look at those callers. The Enums import looks unused. Once I drop it, I must confirm that EFeatureLayerType still resolves without it. The other unused imports can go as well.

A test should build the layer from an Action and a MapInstance and check three things: the layer type is Rectangle, the highlight defaults are unchanged, and the collection exists once construction finishes.